Saving a document never tells the caller whether it worked, because any failure is swallowed silently. Inserting a document from a file that does not exist leaves an extra WINWORD process running. Callers need to detect failed saves, and a failed insert must not leak Word instances.

Right now Save(string) wraps the Word SaveAs call in a try with an empty catch and returns void, so a bad path looks exactly like success. Save() just forwards m_FileName. I make both return bool, true after the file is recorded in _workedFiles and false from the catch, and have Save() return the forwarded result. The example program can then report a failed save. In GoToAndInsetDoc the second ApplicationClass is created inside the try, and Quit runs only at the end of the happy path. Any exception, such as opening a missing file, skips Quit and leaves the process running. I hoist _wordApp out of the try and quit it in a finally whenever it is non-null. Keeping the empty catch preserves the current no-throw behavior for callers.

The tests should pin this down. Save() on a valid copy returns true. Save to a path nested under the file itself, which cannot exist, returns false. Inserting "нет.docx" leaves the WINWORD process count unchanged and the printed text intact. Counting processes by name is probably fragile if other Word instances start during the run, but it is enough here.